The model file that holds Product, Catalog and ProductGroupView spells out full namespaces everywhere: System.ComponentModel for change notification, and System.Xml and System.Xml.Linq for reading and saving the catalog. The Save method in particular has become a wall of repeated prefixes, which makes it hard to see which elements are written and to review later edits to the format. I want this file to read like the rest of the cleaned-up code, with short type names, and with no change at all to behaviour or to the XML that it reads and writes.

Today every use of an XML or notification type in this file is fully qualified. Product and ProductGroupView implement System.ComponentModel.INotifyPropertyChanged and raise System.ComponentModel.PropertyChangedEventArgs. Catalog's Value and Number helpers take System.Xml.Linq.XElement. Read builds a System.Xml.XmlReaderSettings with DTD processing prohibited, a null resolver and MaxCharactersInDocument set to MaxDocumentSize, then loads a System.Xml.Linq.XDocument. Save builds a nested tree in which nearly every token carries a System.Xml.Linq prefix. Persist is declared as System.Action<Catalog> even though System is already imported.

Nothing is broken. The cost is readability. In Save, the element names Name, GroupName, SourceRow, Shop, Port, ImageId, Notes, Price, Cost, PreRefund, HourRefund, PostRefund and Fee are the part a reviewer needs to check against Read, and they are buried in noise. The same cleanup is going on in the sibling files. The window code drops redundant casts on Find<T> and the System.Windows qualifier on MessageBox. The cloud client replaces static System.Linq.Enumerable calls with extension syntax and shortens HashSet. This file should match them.

I plan to add using directives for System.ComponentModel, System.Xml and System.Xml.Linq, and then shorten each reference. I also considered aliases, for example an alias only for XElement, but the file uses a handful of types from each namespace, so plain imports are simpler. I also thought about moving the XML code into its own serializer class, but that is a structural change, and the goal here is a pure, reviewable rename that produces byte-identical output.

The edge case to watch is name collisions. System.Xml brings in many type names. This file's own types are Product, Catalog and ProductGroupView, so nothing in the Roi namespace should clash with them, but I will confirm that the project still compiles. DtdProcessing becomes ambiguous-looking, because it is both a property on XmlReaderSettings and an enum type. The initializer DtdProcessing = DtdProcessing.Prohibit still resolves correctly, since the left side binds to the member and the right side to the type. System.ComponentModel also contains types such as Container and Component. I should check that no other file in the Roi namespace depends on an unqualified name that these imports could shadow. Usings are per file, though, so other files are unaffected.

No other code has to change. The public surface stays the same: same type names, same event, and Persist is still an Action<Catalog> field. Callers that subscribe to PropertyChanged or assign Persist compile unchanged. The validation message, the version check and the size limit all stay the same.

A test should pin down a round trip. Save a catalog that has a couple of products and a referenced image. Confirm that the output has a version attribute of 1, that unused images are dropped, and that each field element is present. Then read it back with Read and compare every field. A second check should confirm that a DTD-bearing document is still rejected by Read, and that a root other than Catalog raises InvalidDataException. That shows the reader settings survived the rewrite. A quick check that setting IsChecked and IsMarked still raises PropertyChanged with the right property name covers the notification side.